The comparer TriStateTrueUnknownFalseOrder does not order values the way its name promises. It sorts UNKNOWN first, then TRUE, then FALSE. Sorting with it should put TRUE first, then UNKNOWN, then FALSE. Anything relying on it to rank confirmed values first currently gets the wrong order.

The comparer fills a static ORDER table of three ranks, indexed by the enum values cast to int. Today UNKNOWN gets rank 0, TRUE rank 1 and FALSE rank 2. Compare probably looks up both arguments in this table, so a sort yields UNKNOWN, TRUE, FALSE. The class name says TRUE, UNKNOWN, FALSE, and the doc comment documents the other order. The fault sits in the rank values and nowhere else. Renaming the class to match its behaviour would keep the bug for every caller that picked it because of its name, so I'd rather fix the data.

The fix swaps two ranks: TRUE becomes 0, UNKNOWN becomes 1, and FALSE stays 2. I also rewrite the summary so it states the new order. The comment about distinct indices 0 to 2 still holds, and Compare does not need to change. Callers that came to depend on UNKNOWN sorting first still need a look. The existing test expects "UNKNOWN,TRUE,FALSE", so it must now assert "TRUE,UNKNOWN,FALSE" after sorting a list that starts in the order FALSE, TRUE, UNKNOWN. I'll rename the test to match.